When a new document is built from these helpers, the supplier's settlement account is filled from the bank-account cache. It does not always come out as the account the user expects as default. The account stamped on the document should be the intended default, because the printed invoice shows it.

In this helper, a new document's supplier block is filled from the parameters service and the trade cache. SupplierSettlAcc comes from TradeSettings.TradeCacheService.AccountInBank.GetDefaultSettlementAccount(), called with no arguments. The cache method probably takes an optional boolean now, and it is not clear what that flag controls. It may force a refresh of the cache, or it may narrow the choice to a particular kind of account. That still needs a look at the cache code. Either way, the value I want here needs the flag set to true.

The sibling helper in the other file makes the same call when it builds the retail invoice. I will change both places the same way so the supplier data stays consistent across document types, and I will search for any other callers. A test should build a document and check that SupplierSettlAcc matches the default account the cache returns with the flag set. It should also check the case where the cache holds no default account.